The string-to-double helper in the utility classes reads numbers using the machine's current culture. On systems that use a comma as the decimal separator, "1.5" can come back as 15, and a value such as "1.2.3" throws instead of giving the default. It should read the same on every machine and never throw for malformed input.

Right now the method returns the default for null or empty input. It also returns the default when any character is not a digit or '.'. Anything that passes this filter goes to double.Parse, which uses the current culture. In a culture where '.' is a group separator, "1.5" can be read as 15. A string with several dots, like "1.2.3", passes the character filter and then makes Parse throw. The character check itself is fine. The weak point is the final conversion.

I'm keeping the loop and replacing Parse with double.TryParse. I pass CultureInfo.InvariantCulture so '.' is always the decimal point, and NumberStyles.AllowDecimalPoint because the filter already rules out signs, exponents and whitespace. If TryParse fails, the method returns DefaultValue, the same way the other rejection paths do. The comment needs updating to match. Tests should check that "1.5" gives 1.5 under a comma culture such as de-DE, that "1.2.3" gives the default without throwing, and that plain integers and "5." still parse.